The btp_IsAssignable entry point for PageMediaType.PrePrinted lets any exception from resolving the handle escape across the native boundary unreported. It should behave like the neighbouring entry points: the host hears about the error and the caller gets a clear error code.

Right now btp_IsAssignable just returns whether GenericMarshaler.ToNotNullInstance(iarg_0) is PageMediaType.PrePrinted, as 1 or 0. Nothing guards that call, so a bad or null handle throws straight out of a method that native code calls. The doc comment says this openly. The host gets no report, and the caller cannot tell a failure from a plain "not assignable".

I'll use the same try/catch shape the other wrapper entry points already use and that the sibling PageMediaType subclasses are moving to. A PyInterruptContextException returns -1 without reporting, since it is probably an interrupt that is already being handled. Any other exception goes to ExchangeHost.ReportException and returns -1. Callers now have to treat -1 as an error, separate from 0. The summary comment also has to change. A test should check three cases: 1 for a PrePrinted instance, 0 for another PageMediaType, and -1 with a host report for an invalid handle.